The string parsing helper for Vector2 uses unclear names: a parameter `_xy` and a local `tmp`. These read like placeholders and hide what the values are. Give them descriptive names so the parsing code is easier to read. Callers and behaviour must stay exactly as they are.

Vector2.Parse takes a string and strips the braces. It splits on commas and builds a vector only when exactly two parts come back. Otherwise it returns null. Convert.ToSingle throws on a part that is not a number in the current culture, as the doc comment says. The logic is fine. The names are the problem. `_xy` has a leading underscore that usually marks a field, and `tmp` says nothing about holding the split pieces. I am renaming them to `text` and `parts`. Vector3.Parse has the same shape with `_xyz` and the same kind of temporary, so I give it the same names and the two stay alike.

This is only a rename of a parameter and a local. C# lets callers pass the argument by name, so I still need to search for any call that uses `_xy:`. That would be uncommon. The comparison, the indices and the null return stay untouched, and so do braces-optional input and culture-dependent parsing. Existing tests should pass as they are. A test worth keeping checks "{1,2}" and "1,2", checks null for three parts, and checks that a non-numeric part throws.